The club recommendation tiles show carry, total and ball speed wrongly when the user switches units. Carry and total only change their label between metres and yards: the number stays the same, so 150 m becomes "150 yds". Ball speed handling is also inconsistent, because values passed in the selected units are treated as if they were already in mph. Each tile should keep its value in the unit its parameter names (metres for distances, mph for speed). It should show the correctly converted figure whenever the display units change, so players see accurate fitting numbers.

Today `PopulateTile` stores the incoming value in `_unitValue` as-is, and `SetParameter` formats it. For `CarryM` and `TotalM`, the imperial branch sets the label to yards but prints `_unitValue` unchanged, as the current comment admits. So the tile is only right if the caller already passed yards, and it cannot re-render correctly after a unit switch because the stored number has no fixed unit. Ball speed assumes `_unitValue` is in mph and converts with `MPH2KPH` for metric. A caller handing in kph under metric settings therefore gets converted twice.

I want `_unitValue` to have a canonical unit that matches the parameter name: metres for carry and total, mph for ball speed. At the input boundary in `PopulateTile`, I convert from the currently selected units into that canonical form. For distances under imperial I use `YDS2M`. For speed under metric I use `KPH2MPH`. At display time, the imperial distance branches then convert back with `M2YDS`, mirroring what the speed branch already does with `MPH2KPH`. I could instead change every caller to pass metres and mph. But the documented contract is that values arrive in the selected units, and normalising inside the tile keeps that contract while making re-renders on a unit change correct. Other parameters are left as they are.

One edge case is that the input conversion depends on the settings at the moment `PopulateTile` runs. If a caller populated a tile before the settings were loaded, the value would be misread, so that order probably needs a look. Callers and any unit-change listener elsewhere should be checked so they keep passing selected-unit values and just call `SetParameter` again. Tests should pin several things. Populating carry with 100 under imperial should display 100 yds back. The same tile switched to metric should show about 91.4 m. Speed populated as kph under metric should round-trip without double conversion.